Tests that derive from the shared GameTest base leak state into one another. The game keeps a lot of static state: singletons, lists such as queued auto-destruct effects, and cached settings. Whatever one test leaves behind is still there when the next test starts in the same process. Every test should begin from the static state a freshly started process would have, so results do not depend on test order.

Right now the GameTest constructor only sets Host.Seed to 1 and calls Host.Reset with a fresh temp data path. Static fields in the game assembly, for example N5FxControl.listAutoDestruct and the various Static singletons, keep whatever the previous test assigned. Clearing them one by one means listing every type and keeping that list current as the code grows. Instead, I capture every static field in the assembly that holds N5Start once, when the test class is first initialized and before any test runs. Those values are what a new process would have. I skip open generic types, literals and readonly fields, since I can't set those. Each constructor then writes the captured values back.

One catch is that a captured reference to a mutable list is the same object that earlier tests added to. So after restoring a value, I clear it if it is an IList. Arrays are excluded because clearing an array only zeroes its elements. Dictionaries and other collections are not cleared, so that probably still needs a look. A test should run two scenes back to back in either order and check that the second one starts with no leftover singletons and empty static lists.